A product whose server response carries no bought_quantity (such as the free gacha listed under the free currency, which has no buy limit) should still be parsed. The rest of the product should read as usual, and the missing count should be told apart from zero purchases. Then the free gacha can be shown and drawn.

Today the response object reads BoughtQuantity through Number(parameters, "bought_quantity"), just as it does for buy_limit and the dates. The server leaves that field out for a product with no limit, so the key is absent or null. I haven't rechecked what Number does with a missing key, but it probably throws or returns a bad value. That would break the free gacha listing, whose product in the test has no buy limit.

I'll guard the read: if the dictionary contains the key and the value is non-null, it goes through Number. Otherwise BoughtQuantity becomes -1. I choose -1 over 0 because 0 is a real count, "bought none", and callers comparing against BuyLimit should be able to tell "server sent nothing" apart from "nothing bought". I'll write the sentinel in the property's doc comment. Anything that reads BoughtQuantity needs a look, so a -1 isn't treated as a count. A test should cover a product row without bought_quantity, like the free gacha one, and check that parsing succeeds and the value is -1.